In battle, a gamepad player has no way to end their turn from the controller. The stick moves the cursor and the confirm button moves or attacks, but pressing the end-turn button (Select) does nothing. A player has to reach for the keyboard or mouse to pass the turn. The end-turn button should end a local turn just as the keyboard hotkey does, with the same restrictions.

Today `HandleEndTurnHotkey` is a private method on the keyboard/mouse input module. It does nothing if the module is inactive, if there is no `Controller`, if the spellbook or menu state is open, or if `CanEndTurn()` is false. Otherwise it fires `OnControllerCancelCast` and calls `EndTurn()`. `GamepadHumanBattleControllerModule` only registers itself as a button poller when it becomes active, so nothing in it listens for `InputActions.Common.EndTurn`. Rather than copy those guards into the gamepad module, where the two copies could drift apart, I'm moving the handler into `AbstractInputModule` as a protected method. Both modules then share it.

When the gamepad module activates, it adds an input callback for `Common.EndTurn` at `InputLevel.Global_Normal`. I still need to check that the deactivate branch, or `Unregister`, drops that callback. Otherwise an inactive module stays subscribed, though the `_isActive` guard would still stop it from acting. The keyboard module should keep working through the inherited method. The gamepad test should press Select after the attack, expect the end-turn button to show as disabled, and only then disconnect the gamepad.